The holiday calendar setup service can't be built or hosted against the shared libraries as they stand. Some of the imported namespaces and the job-status and log-destination names used in CalculateSwapDays don't match what the libraries offer. I want the service to build and host, and CalculateSwapDays to keep recording its job end as successful or unsuccessful and raise its service exception. The holiday calendar must be callable again.

CalculateSwapDays currently does three things with names that probably don't exist in the libraries it references. On success it calls RegisterServiceEnd(JobStatus.Success). In the catch block it logs the exception, calls RegisterServiceEnd(JobStatus.Failed), and rethrows as a PelroRioServiceException with LogDestination.ErrorLog. The file also imports the NDLib DataProvider namespace and the SVCLib QueryManager, DataProvider and ErrorHelper namespaces. I believe nothing in the file uses them, and they may not resolve at all, but I still need to check each one before dropping it. I'll move the calls to the members I expect the enums actually have: JobStatus.Successful, JobStatus.Unsuccessful and LogDestination.DISKFILE. I'd rather not add alias members to the shared enums just to fit this one file, because that would widen a library contract that other services depend on.

The catch path has to keep its order. It logs, registers the unsuccessful end, and then rethrows, so a failed run never leaves the job open. The DB provider moves its accessor from FIQ_AD to the definition database name in the same change, so the two should be checked together. Tests should host the service and confirm the look-ups and saves answer. Where the host allows it, they should also confirm that CalculateSwapDays registers the right end status on both its success path and its exception path.